The two methods that append field-value elements to an XML parent call their loop variable `pair`. Each item is really a single field name, so the name misleads anyone reading or maintaining this Magento connector code. Rename it to match what it holds, with no change in behaviour.

In `AppendFieldValueChildren`, the loop walks a sequence of strings. For each one it appends a child built by `NewFieldValueElement`, using the string as the name and `Helper.GetValue(obj, ...)` as the value. The overload that takes a prefix and an ignore list does the same, after filtering out names found in `ignoreList` and putting `prefix` in front of the element name. In both, the variable is named `pair`, as if it held a key/value pair. Each item is just a field name taken from `fields`. The name is probably left over from an earlier shape of the data, and it is misleading now.

I'm renaming the variable to `field` in both loops and in the lambda inside the `Where` filter. The lambda is a separate scope, so reusing the name there doesn't clash. I'm not changing the method signatures, the filtering, or the prefixing. This is purely a rename, so a test only needs to confirm the appended elements are the same as before.